Once a case is created through Intuitim, the organs near the drawing are never recorded for it: the later lookup apparently does not match the case the service registered. Each case should get its nearby organs stored with their distances and be marked as computed, so users see the organs relevant to the drawing.

Today CryptoUtils encrypts the case token with a fresh IV from aes.GenerateIV() on every call. Encrypting the same case text twice therefore gives two different tokens. Creating the case registers it with Intuitim under one token. Fetching the organs later builds the token again and probably gets a different one, so the lookup does not match and nothing useful comes back. My fix is to derive the IV from the key, with an MD5 hash of aes.Key, so the same text always yields the same token. I also need to update the class summary, which still describes a random IV. Storing the first token on the case and reusing it would also work, but it means carrying extra state and still leaves every other token computation out of step with the first one.

The test should create a case, run IntuitimUtils.UpdateCaseOrgans against the stub data, and pin three things. First, the returned organs are exactly ATFL at distance 8 and CFL at 14, in that order, with the organs beyond the radius of 40 left out. Second, the case's organ mappings hold the same codes and distances. A null CAO_Distance is treated as 0 there, and the rows are ordered by distance. Third, CAS_IntuitimComputed reads "done" when fetched through a fresh UnitOfWork.